The generic NHibernate DAO base class in the Daldadex.DAL namespace has a misspelling: "persitent" appears in the XML doc comment for the type parameter T and in the private field that holds typeof(T). The typo shows up in IntelliSense and makes the code harder to search and read. It should be spelled "persistent" everywhere in this class, with no change in behaviour. This is part of a wider naming cleanup in the data access layer, where unclear names are being replaced with readable ones.

The abstract base AbstractNHibernateDao<T, IdT> stores typeof(T) in a private field named persitentType. That field is passed to NHibernateSession.Load in both branches of the lock check. When shouldLock is set, the call also passes LockMode.Upgrade. The same field is passed to CreateCriteria in GetByCriteriaStateless, GetByCriteria and GetByExample. The typeparam doc comment repeats the same misspelling. Nothing is functionally wrong. The name is simply misspelled, and that gets in the way when someone greps for "persistent" or reads the generated docs.

I'll rename the field to persistentType and correct the doc comment. The field is private, so derived DAOs can't refer to it by name, and nothing outside the class should break. I still need to search the project for the old spelling, in case it appears somewhere else, for example in a comment or another class that copied this pattern. A broader refactor is possible, such as replacing the field with typeof(T) inline or using the generic Load<T> and CreateCriteria<T> overloads. That would change more call sites than a pure rename needs, so I'm leaving it out. Every use of the field has to change in the same edit, or the class won't compile. The compiler will catch any use I miss.

This goes along with the similar cleanup in the other DAL classes. There, loop variables and parameters get clearer names, for example items, dangKy, item and result. Those edits are renames too and are not meant to change behaviour. A test doesn't need new assertions. Building the project and running the existing DAO tests should show that Load, with and without locking, and the criteria queries still target the type T.